The tympanometry views still live under the old ValbeLia.RalvoVex namespace, while the rest of the suite is moving to ValbeLia.IxtadorSuiteCore. This leaves the code split between two root namespaces. Move the screening, diagnostic, ETF, multi-Hz and chart view code under the new root so everything resolves consistently.

This file is the combined screening view for both ears. It declares itself in ValbeLia.RalvoVex.Views.Tympanometry.Screening and imports ValbeLia.RalvoVex.Configuration. The configuration namespace is being renamed to ValbeLia.IxtadorSuiteCore.Configuration, and the sibling screening view models, chart view model and series provider are moving to ValbeLia.IxtadorSuiteCore.Views.Tympanometry.Screening. If this file stays behind, its using directive probably fails to resolve. It would also drift out of the namespace its siblings rely on. So I update both the using directive and the namespace declaration. Nothing else in the file changes, and the IxtadorCore and IxtadorTympanometry imports are left alone.

I prefer a straight rename over aliasing or keeping a shim namespace. Carrying two roots is exactly the inconsistency being removed. What still needs checking is everything that refers to these types by string or markup: XAML xmlns clr-namespace mappings, DataTemplate keys and any reflection-based view lookup probably embed the old namespace. A build plus opening the screening view should confirm that bindings and templates still resolve.